The code that launches the local server builds its command line awkwardly. It builds an argument array, copies it into the process start info with a ToList/ForEach detour, then appends the host-only arguments one call at a time. The log line reads back from the start info rather than from one shared list. I want the argument list built once, in one readable place, and used both to start the process and to write the log line. The arguments passed to the server must not change.

Right now the server launch creates a `ProcessStartInfo` first. It puts the base arguments (`--http-port`, `--game-port`, `--bind`, `--data`) in a `string[]` and pushes them into `start.ArgumentList` via `args.ToList().ForEach(...)`, which allocates a throwaway list only to iterate. When `host` is true it then calls `ArgumentList.Add` four times for `--public-address`, `publicHost`, `--gm` and the comma-joined `gms`. The arguments end up scattered across the array and the start info, and `SetupLog.Write` has to read them back out of `start.ArgumentList`.

I'll make `args` a `List<string>` with the same base entries, add the host entries in a single `AddRange`, and only then construct the `ProcessStartInfo` using the constructor that takes the executable and an argument sequence. The shell, stdin, window and working-directory settings stay as they are, and the log joins `args` directly. I prefer this to keeping the mutate-after-construction style, because the list is then the single source for both the launch and the log. Order has to stay exactly the same: base arguments first, host arguments appended after them. Each entry should still reach the process as a distinct argument, as it did through `ArgumentList`. The log still joins with plain spaces and no quoting, as before. A test should pin the exact argument sequence for both the host and non-host cases.